Several Android activities in the app create objects only to throw them away. One pattern builds a `new View(this)` that is immediately replaced by an inflated layout. Another builds a `new t_mas_auto_care()` (or a similar model) that is immediately overwritten by the first list element. A third copies screen metrics into redundant locals such as `widthInPx` and `heightInPx`. These dead assignments allocate needlessly, usually a View tied to the activity context, and make the code harder to read. I want these spots tidied so each variable is assigned once to its real value, with no change in what the screens show or do.

In this activity the detail screen pulls `generalViewList` from `autocarelist._generalazureList` with a LINQ filter. It then declares `tmr` as a fresh `t_mas_auto_care`, and on the next line overwrites it with `generalViewList[0]`. The hours string `cHrs` has the same shape: it is initialised to an empty string and then reassigned from `castconvert`. The two dialog builders each create `new View(this)` and immediately replace it with the result of `LayoutInflater.Inflate`, one for the reservation layout and one for the share/call layout. In two places the code also reads `metrics.WidthPixels` and `HeightPixels` into `deviceWidth` and `deviceHeight`, and then copies those into `widthInPx` and `heightInPx` with no transformation.

None of this is a functional bug, but it is wasteful. Constructing a View against the activity context allocates a real Android object that is dropped straight away. The empty model instance is likewise thrown out. The duplicate width and height locals make a reader wonder whether they differ from the device values, when they never do.

The fix is to declare each variable at its real assignment. `tmr` becomes `generalViewList[0]`, `cHrs` becomes the `castconvert` result (the `stripTags` reassignment after it still follows), and `view` becomes the inflated layout. I drop `widthInPx` and `heightInPx` and use `deviceWidth` and `deviceHeight` directly. That covers the tablet check, which stays `displayDensity < 1.5 && deviceWidth >= 700 && deviceHeight >= 950`, and the reservation popup width `(int)(deviceWidth / 100 * 80 + 0.5f)`. That expression keeps its integer-division behaviour because the operand type is still `int`. I could instead keep `widthInPx` and drop `deviceWidth`, but `deviceWidth` and `deviceHeight` are the first names bound to the metrics, so removing the copies is the smaller edit.

Edge cases: the reservation popup uses `widthInPx` inside a click handler that captures it. `deviceWidth` is declared in the same scope, before that handler, so the capture still resolves. If `generalViewList` is empty, indexing `[0]` throws the same way before and after. The removed default instance never protected against that, because it was overwritten unconditionally. I am not adding an emptiness guard here, since that would change behaviour.

The same patterns appear across the project's other activities: the fuel, digital media, join-us, advertise, more-options, rent-a-car social and cinema screens, plus a helper that builds an update dialog from a context. I'll apply the identical rewrite there, and in the digital media menu loader I'll also fold the `result`-to-`tmp` copy into a single variable. Some of those files still compute their own `widthInPx`. I only remove it where it is a pure alias, and each file needs a look to confirm that.

There is little to test directly, since output should be unchanged. A useful check is that the detail screen still fills the name, hours and location fields from the first matching record. The reservation and share dialogs should still inflate and size to 80% of screen width. The tablet branch should still set the image height to 400 with `CenterCrop` when density is below 1.5 and the screen is at least 700 by 950 pixels.